The status getters in StageScript each copy the array element into a throwaway local `sts` and then return it. This adds noise across six near-identical methods. A similar cleanup is due in a few sibling scripts that carry unused or redundant locals. I want these simplified so the code reads more directly, with every getter returning exactly the same values it returns today.

Each getter in StageScript does the same thing. BackStatusGet, WakuStatusGet and HaneStatusGet split `no` into a group `g = no / 10` and a grid slot `grd = no % 10`, then index a 2D array. BannStatusGet, CollStatusGet and EfctStatusGet index a 1D array at `no-1`, because board numbers are 1-based. Every one of them stores the element in `sts` and immediately returns it, so the local does nothing. I will return the indexed element directly and keep the `g`/`grd` split and the `no-1` offset exactly as they are. Out-of-range `no` still throws the same index exception as before. I am not adding bounds checks here, because that would change behaviour rather than tidy it.

Alongside this, CollectScript fetches an `Image i1` it never uses, and I drop it. RouletteScript re-fetches the ParticleSystem on `go` when the existing `part` can be played. That only holds if `part` is the component on that same `go`, which I still need to confirm. GameScript copies the loop index into `buf` for no reason, so I use `i` directly. A test should pin down that each getter returns the same value for sample `no` inputs, including 1 and values whose last digit is 0 and 9.